The localisation setup in the UI widget classes, including the award widget, wraps every label check in an explicit cast to UnityEngine.Object before testing it. Unity's own truth test already applies to these label fields, so the casts are noise. They make dozens of near-identical lines longer and harder to scan, and they suggest the check needs special handling when it doesn't. The checks should read plainly. Behaviour must not change: each unassigned or destroyed label is still skipped on its own, and a missing string table still leaves every caption untouched.

Right now the caption setup in this widget returns early when edStr.Inst is null. Otherwise it goes through each mltext_ field: buqian, gzgfyjhz, input_gift_code, label_title, libaoma, libaoma1, lingqu1, qiandao, qiandao1, shuoming and sign_times. For each one it casts the field to UnityEngine.Object, uses that as the condition, and if it passes, assigns the string looked up under the matching key. Each field is guarded separately, so one empty inspector slot skips only that caption. The same pattern repeats across the sibling widgets: battle_menu, battle_re, binding, alchemy, the two calling tabs and events_story.

The cast does nothing useful. The labels are probably Unity components, so they already derive from UnityEngine.Object. That means the implicit bool conversion Unity defines on that base class applies to the field directly, and it returns false both for a true null and for a destroyed object. Casting up to the base class picks the same operator. All it adds is clutter on every line, in code that already has a long key string on each line. I plan to drop the cast and test the field directly in every one of these widgets.

I considered two other ways and rejected both. Replacing the checks with `!= null` would keep the fake-null handling for destroyed objects, because Unity overloads equality too. But it changes the form of every line for no gain. Null-conditional assignment is worse, because `?.` skips Unity's overload and would treat a destroyed label as live. Keeping the bare truth test is the smallest edit and keeps the exact semantics. The keys stay byte-for-byte as they are, including their capitalisation (BuQian, GZGFYJHZ, LiBaoMa and so on), because the table lookup depends on the key string and not the field name. The early return on a missing table also stays.

There is one edge case to watch. If any mltext_ field anywhere is declared as a type that does not derive from UnityEngine.Object, the bare condition will not compile, because there is no implicit bool conversion for it. The compiler will flag that, and the cast would have been wrong there anyway. The comment in the alchemy widget explains that the cast exists to get Unity's overloaded truth test. Once the cast is gone, that comment no longer matches the code beneath it, so it still needs a look and probably a rewording. The sibling widgets listed above need the same mechanical edit and a compile check.

Since behaviour is unchanged, a test should pin down the existing contract rather than anything new. With the string table present and all labels assigned, each label receives its key's text. With one label left unassigned, or destroyed before setup runs, that label is skipped without an exception and the rest are still set. With edStr.Inst null, every label keeps its saved text.